Students who joined an agenda's video conference sometimes never get their attendance registered. Today the service can only find those students for one known agenda at a time, so agendas that have already ended fall through. I want the service to find, across all finished agendas, every approved student who accessed the session but has no attendance yet. It should also be able to limit this to external webinars, so the missing attendance can be sent per agenda.

The repository already has a query for approved students who accessed the video conference and are not yet marked as attended, probably scoped to a single agenda. I need the same filter over every agenda that has already ended, plus a variant limited to agendas where EhWebinarExterno holds. "Already ended" lives in Agenda.JaTerminou(), which is not mapped, so NHibernate cannot translate it. I could rewrite the date and time comparison in the query, but that would copy the entity's rule and could drift from it. So I load the agendas, filter them in memory with JaTerminou plus a delegate for the extra condition, and keep only their ids. One private helper serves both public methods.

The AlunoAgenda part stays in SQL: AcessouVideoConferencia true, Compareceu not true, and Status Aprovado. Compareceu != true has to still match rows where Compareceu is NULL, because the test data inserts exactly that. The match against the agenda ids happens after materializing, which avoids a large IN list but reads every pending row. I fetch Aluno eagerly because the caller reads the student after the session closes, and a lazy load would fail there. Tests should check that a finished agenda's student is returned and that an unfinished one is left out. They should also check that the webinar variant skips agendas without an external link and that the student's user id is readable afterwards. The job that sends the attendance per agenda still has to call these methods.